Several helper methods in the EFatura namespace declare a local variable, give it a throwaway initial value, overwrite it right away, and then return it. This happens in sayininTamKismi, in the two customer lookups by tax number against MUSTERI, and in sagdanOku and sagdanOkuSagaDayali. The redundancy makes the code noisier than it needs to be, and in one spot it comes with misaligned indentation. The goal is to tidy these spots so they read plainly, with every method returning exactly what it returns today.

In sayininTamKismi, guncelMaliyet starts as "0", is immediately replaced by Math.Truncate(doubleSayi).ToString("0"), and is then returned, so the initial value is never seen. The two methods that query MUSTERI by VERGINUMARASI each set sql to an empty string and then assign the real SELECT text on the next line. In the first of them that second line is also indented wrong. sagdanOku and sagdanOkuSagaDayali store the Substring result in result only to return it on the next line. None of these temporaries carry any meaning.

I'll return the expression directly wherever a temporary exists only to be returned. For the SQL strings, I'll declare and initialise in one statement, keeping the local because it is passed to new SqlCommand. I am deliberately not touching the queries themselves, the parameter binding with vergiNumarasi ?? "", the connection handling, or the padding literal in sagdanOkuSagaDayali. That keeps the change purely cosmetic. soldanOku and soldanOkuSolaDayali sit next to these, and I'll check whether they have the same pattern.

Behaviour must not change, and that includes edge cases. sagdanOku still throws from Substring when length is greater than param.Length or negative, and still throws on a null param. Truncation of negative numbers and how ToString("0") formats the value stay exactly as before. No callers need to change because no signatures change. A test should pin down a few values for sayininTamKismi, including negatives and fractions. It should also cover sagdanOku and sagdanOkuSagaDayali for a normal case and a length-equals-input case, and confirm the lookups still find customers whose tax numbers contain spaces.